In the settings code, the local variable that tells whether the iontip flow monitoring settings changed is named `iontipFlowMonitoringSettings`. Every other flag beside it ends in "Changed". The name reads like the settings object, not a boolean, so the return expression is harder to follow. The wanted outcome is a consistent, descriptive name with no change in behaviour. This is part of a wider readability cleanup of local names.

The property getter builds a set of booleans, one per settings section. Each is true when that section is non-null and its `GlobalConfigChanged` is set, and the getter returns their OR. Every flag is named like `chamberChanged` or `cantileverChanged`, except the last. That one is `iontipFlowMonitoringSettings`, which almost repeats the property `this.IontipFlowMonitoringSettings` and hides that it is a flag. I'll rename it to `iontipFlowMonitoringChanged` and use the new name in the return expression. Related files get the same treatment: unclear locals such as `obj`, `value` and `cisz` become `settings`, `parsed` and `cameraSerializer`.

Only the name changes. The null check, the `GlobalConfigChanged` read and the short-circuit OR stay as they are. The risk is missing a use, but the local lives only inside this getter, so if the build passes the rename is complete. No new test is needed. Existing tests of this getter, if any, should still pass.